The TCP server mixes up data when several GPRS clients send at once. All client connections read into one shared receive buffer, so one device's bytes can overwrite another's before they are parsed. Messages then end up credited to the wrong client or come out garbled. When a client registers its ID, a second receive is also started on that socket, which adds to the confusion. Separately, stopping the server clears the client list but leaves the client connections open. Each connection should receive its own data reliably, and stopping the server should close every client connection.

Right now, when a client is accepted, the server calls BeginReceive into the class-level Buffer, and the socket itself is the async state. ReceiveCallBack copies iReceiveNum bytes out of that same Buffer into cdData and then re-arms BeginReceive on Buffer again. Every connected socket uses that one array. Two devices whose receives complete close together can overwrite each other's bytes before the copy loop runs. The ID-registration branch makes this worse: inside the GPRSList loop it issues another BeginReceive on sCLient.ClientSocket with the shared Buffer. The callback path also re-arms at its end, so that socket can end up with two pending receives.

My fix gives each connection its own array. At accept time I allocate a ReceiveBuffer the same length as Buffer. I pass an object array holding the socket and that buffer as the async state. In the callback I pull both out, copy from ReceiveBuffer instead of Buffer, and re-arm with the same buffer and the same state object. That keeps the buffer tied to the socket for its whole life and avoids a new allocation per read. I considered locking around Buffer, but that serializes every client and still leaves a window between EndReceive and the copy. A dictionary keyed by socket is also possible, but it needs its own cleanup. Carrying the buffer in the async state is the simplest option. I also drop the extra BeginReceive in the registration branch, because the normal re-arm at the end of the callback already covers that socket.

For shutdown, I close each client's ClientSocket inside the existing SyncLock on GPRSList.SyncRoot before clearing the list. Closing makes the pending receives complete, so ReceiveCallBack will probably run against closed sockets. Its EndReceive try block needs a look to confirm it handles that cleanly and doesn't try to re-arm. Nothing else should still expect a Socket as the raw AsyncState, but I should search for other BeginReceive calls that pass ReceiveCallBack.

A test should connect two clients and have them send different payloads at the same moment, then check that each payload is reported for the right client. It should also check that a registering client gets each message once, and that after the server stops, the client sockets are seen as disconnected.